The code that reads and writes image files uses bare magic values for several file-level settings. The global marker's name is typed out as the string "global" in several places. The scale modes and image modes are compared and assigned as plain 1, 2 and 3, and the lookup table size is a bare 65536. The same values are repeated across several classes, so a typo or a future change to one meaning could silently break gain handling, view handling, marker cleanup or rendering. Each of these values should have one named definition that every place uses, with no change in behaviour.

Right now the meaning of several file fields lives only in literals. `_file.ScaleMode` is checked against 1, 2 and 3. From the gain getter and setter, 1 maps to `GainMode.Manual`, 2 to `GainMode.Auto` and 3 to `GainMode.OnlyOne`. The AutoMax and AutoMin setters halve `MinSpan` when the mode is 1. The timer-matching path and the save path treat 2 specially. `_file.ImageMode` is also checked against 1, 2 and 3: 1 and 2 both read as `ViewType.VisualOnly`, and 3 is the blended mode. In that mode the thermal cache is re-rendered, and the renderer in another class applies the owner's transparency. The string "global" names the whole-image marker. It is skipped when clearing entries, looked up in `TempManager`, built as a full-frame `MivatiaRectangleMarker`, and kept by the marker manager in another file when new markers are loaded.

None of this is wrong at runtime. The risk is that nothing ties the literals together. A "global" spelled one way in the marker manager and another way here would lose the global marker without any error. A reader also cannot tell from `ScaleMode == 1` that it means fixed or manual scaling. The fix I want is purely a naming pass. Scale-mode values, the global marker name and the LUT size become named constants on `IRFileSDK` (`SCALE_MODE_FIXED`, `SCALE_MODE_AUTO`, `SCALE_MODE_INTELLIGENT`, `GLOBAL_MARKER`, `LUT_SIZE`). Image modes use `MivatiaCommons.IR_IMAGE`, `DC_IMAGE` and `PICTURE_IN_PICTURE`. Every comparison and assignment switches to those names.

The code also suggests an enum for the two modes, which would be more type-safe. But `_file.ScaleMode` and `_file.ImageMode` are numeric fields that hold stored file values, and an enum would mean changing the file model's field types or casting at every use. That is a bigger change, and it reaches into serialization. Constants keep the stored representation exactly as it is.

The main thing to get right is that each constant's value equals the literal it replaces. `GLOBAL_MARKER` must be exactly "global", with the same case, because names are matched by `string.Equals` and `==`. `LUT_SIZE` must be 65536, because the table is indexed by raw 16-bit values and starts as identity, so index 1000 reads 1000. The scale-mode constants must be 1, 2 and 3 in the order fixed, auto, intelligent. `IR_IMAGE`, `DC_IMAGE` and `PICTURE_IN_PICTURE` must be 1, 2 and 3. If the `MivatiaCommons` names already exist, I still need to check their values before relying on them. Some comments still describe the modes by number, such as "ScaleMode 1" and "mode 3". They stay accurate, so I can leave them, though they now sit beside names.

The same literals appear in other classes and have to move together. The marker manager's "keep global" check and the four `ImageMode == 3` transparency checks in the rendering code switch to the same constants, so there is one source for each meaning. After that I should search the project for any remaining "global", `ScaleMode ==` or `ImageMode ==` literals that were missed.

Tests should pin down that behaviour is unchanged. Setting a Manual, Auto or OnlyOne gain and reading it back should give the same mode, and the stored `ScaleMode` should be 1, 2 or 3 respectively. In manual mode the span limit should still be halved. Setting each view type should store the same `ImageMode` as before, and reading it back should still give `VisualOnly` for modes 1 and 2. Clearing markers should keep the global marker and remove the others. A freshly constructed object should have a 65536-entry identity LUT.